Two decorations built in code look wrong. On the red panel, the four small yellow diamonds flicker or get partly hidden where they overlap the blue diamond, because they sit at the same depth as it. On the swinging drumstick, the stick is tilted the wrong way, so it does not line up with its white ball tip and looks broken as it bounces. Both should render cleanly: the diamonds clearly in front, and the stick as one straight piece from pivot to tip.

In the panel case the blue diamond is placed at z -0.03 and the large yellow centre diamond at -0.04, but the loop that places the four small yellow diamonds also uses -0.03. The two inner ones, at x offsets near ±0.22, fall inside the blue diamond's footprint, so the two faces share a depth and z-fight. I am moving the small ones to -0.04 to match the centre diamond's layer. That keeps them in front of the blue one without adding a new depth level; the two inner ones do overlap the edge of the centre diamond at the same depth, but all three use the same yellow (SARI), so any fight between them should not be visible. A nudge on x would not help, because they are meant to overlap the blue shape.

On the drumstick under k2, the stick box is centred at (-0.35, -0.35) and the tip sphere at (-0.68, -0.68), so both lie on the diagonal running down and left from the pivot. The last argument to K is probably a z rotation. At 45 degrees the tall thin box tilts toward up-left, across that diagonal rather than along it. At -45 it lies along the line from the pivot to the ball. Only the angle is wrong, so I leave the positions and the swing settings (sal, salHiz) alone. I still need to check that K's rotation really is about z with the same sign convention. A visual check should show the stick meeting the ball through the whole swing, and no flicker on the panel.